When an investigation is updated, the pane bound to it should save its pending changes and refresh from the investigation view. The handler checks for the "updated" action through a separate action-type enum. That enum is being consolidated, so the check must keep working against the consolidated values.

OnInvestigationEvent reads the associated KnowledgeGraphViewVM. It acts only when three things hold: the view model is not null, its InvestigationCimPath equals args.InvestigationPath, and args.InvestigationEventAction equals InvestigationEventActionType.Updated. In that case it saves pending changes and calls UpdateFromPane with false. The InvestigationEventAction enum, which has members like ShowDomainsUpdated, is gaining an Updated member set explicitly to 4020. That indicates the event's action values now come from that single enum rather than from the separate InvestigationEventActionType. So the comparison here should use InvestigationEventAction.Updated. Keeping the old type would not match whatever the event now carries.

The null check, the path match and the save-then-refresh order stay the same. I still need to check the type of args.InvestigationEventAction and the places that raise the event, so that publishers send the same Updated value. I also need to see whether any other code still refers to the old type. A test should pin down that an update event for the matching path triggers save and refresh, while a non-matching path or a different action does not.